The script command "call" breaks when the target object's name contains a space. It treats the second word as the object name and the third as the method, so calling anything on an object such as "Main Menu" fails. Names with spaces should work, and existing scripts with single-word names must keep working unchanged.

Right now the "call" case finds `words[1]` as the object, takes `words[2]` as the method, and joins everything after that as the argument. A name with a space is therefore split apart. The "slider" case avoids this by using everything but the last word, but that trick won't work for "call", because the argument can also contain spaces. Quoting the name would work, but it would add new syntax to the script language. Instead I'll have `Call` take the whole word array and grow the candidate name one word at a time, starting from `words[1]`. It stops at the first length where an object in `Engine.Objects` has exactly that name, and it always leaves at least one word for the method.

Because the shortest match wins, single-word names behave exactly as before. If "A" and "A B" both exist, though, "A" is chosen. When nothing matches, the name becomes every word except the last, and `Find` will probably report the missing object the same way it does today. I still need to check that `Engine.Objects` covers every object `Find` can reach. A test should cover a spaced name with a multi-word argument, a single-word name, and a call with no argument.